The battle screen, like the rest of the client, talks to the server with bare numeric message codes: 770 to say the battle is ready, 785 to use a skill, 786 for auto-play, 822 for the finisher toggle, and a list of negative numbers for the replies it listens to. Nobody can tell what these numbers mean without looking them up, and a single wrong digit sends or handles the wrong message with no error. Every message code should be referred to by a readable, shared name. The values sent and received must stay exactly the same.

Today the battlefield class uses raw integers everywhere it touches the network. OnResLoadComplete builds a Packet with 770. request_useSkill builds one with 785, and request_SetSlay builds one with 822. Both auto-trustee branches call Session.Send(786, null). The message registration table wires -801, -802 and -785 to the fresh-round and set-turn handler, and wires -771, -819, -822 and -770 to the trustee, balance, slay and ready handlers. The pattern is partial: some server replies use the negative of their request code. Nothing in the code says which number is which. The only clue is handler names such as OnMessage__FightBalace, plus a comment that mentions 786 by number.

The cause is not a logic bug. The protocol simply has no vocabulary in the client. Each file carries its own copy of the numbers, some cast to short and some not, so it is easy to mistype a code or forget to negate a reply code, and the compiler cannot help. The other proxies and UI files repeat the same habit with codes like 355/-355, 1617/-1617 and 593/-593, so this is a project-wide cleanup and not just a fix to this one file.

I want one named constant per direction and message, such as CS_FIGHT_READY for the outgoing 770 and S_FIGHT_READY for the incoming -770, kept in a shared codes type that every caller uses. I could add a helper that negates a request code to get its reply code. That would hide the naming, and it would not work for replies that have no single matching request: -801 and -802 both feed one handler, and -785 is both a reply code and the negative of the skill request. Separate explicit constants for request and reply keep each registration readable on its own.

The risky part is getting the values exactly right. The mapping has to stay -801 for set-turn, -802 for fresh-round, -785 for the fight message, -771 for trustee, -819 for balance, -822 for slay and -770 for ready, and 785, 786, 822 and 770 on the send side. I also need the constant type to fit the Packet constructor, the MsgRegistInfo constructor and the Session.Send overloads without ambiguity. Other call sites currently cast to short and pass (ProtoBuf.IExtensible)null. Once those casts are gone, passing a plain null must still resolve to a single Send overload, and that needs a look.

The handlers, the auto-trustee conditions and the packet bodies stay as they are. Only the code expressions change. The comment that refers to "786" still makes sense, but it could name the constant instead. Every other file that sends or registers these codes gets the same treatment so the numbers live in one place. The number of files involved means a project-wide search for leftover literals in Send, Packet, AddMsgCallBack and MsgRegistInfo calls is worth doing afterwards.

A test should check each constant against the literal it replaces, covering both the positive request codes and the negative reply codes. It should also confirm that the battlefield's registration list still contains the same seven codes mapped to the same handlers. A quick battle run-through should show the ready handshake, skill use, slay toggle and auto-play still reaching the server unchanged.